When generating DB2 z/OS utility JCL from templates, the limit DD name (the TPAD one) comes out empty exactly when limits are supported, and is filled in only when limits are off. That leaves the LIMIT clause with no DD name to refer to. Separately, a dataset name mask whose last symbolic variable has no following qualifier, such as one ending in "&PART", makes template processing throw. Both should work: limit DD names should be present when limits are on, and masks ending in a variable should be accepted.

In ProcessTemplate, DdName is always TOAD plus the counter. LimitDdName, though, is set to string.Empty when SupportLimit is true and to TPAD plus the counter when it is false. The existing comment already says FormatLimit only uses the name when SupportLimit is true, so the condition is simply inverted. I'll swap the two branches so TPAD is produced under SupportLimit and is empty otherwise. Then I'll fix the summary and the inline comment so they describe limits being on. The counter still increments once per call whichever branch runs, so DD numbering for later templates doesn't move.

The second problem is in the DSN mask handling. After the "toad*." cleanup and the collapse of ".." to ".", DSN is split on '&'. Each piece after the first is cut at its first '.', and that leading name is rewritten with a trailing dot. When a piece has no '.', which is typical for a variable at the very end of the mask, IndexOf returns -1 and Substring throws. I'll look up the dot index once and take the whole piece when it's negative. That treats an end-of-mask variable as a name in its own right. Making the caller pre-append a dot would also avoid the exception, but it changes input the user supplied. The Replace that follows runs on the piece itself, so a trailing variable becomes "&PART." at the end of DSN. It's worth checking later whether that trailing dot is acceptable downstream.

Tests should cover both paths. With counter 3 and SupportLimit true, LimitDdName should be TPAD3 and the counter should become 4. With SupportLimit false, LimitDdName should be empty. A mask like "A.&PART.B" should still give "A.&PART..B", and a mask ending in "&PART" should no longer throw.